A message producer that publishes through a broker on a different queue manager than its session opens a new queue manager connection on every publish setup and never ends any of them. A long-running publisher therefore leaks connections until it runs out of resources. Closing a producer that has switched between point-to-point and publish/subscribe sends also leaves open the queue handle from the mode it is no longer in. Closing a producer should release everything it opened: both handles and any broker connection it made. Repeated publishes should keep using a single broker connection.

Each time the publisher info is set up, publisherInfo_ is replaced with a fresh BrokerConnectionInfo. When the broker queue manager name differs from the session's, even by case only, a new connection is made with session_.Connection.CreateQueueManager. The old info object is dropped without its connection being ended, and the close path never disconnects it either. Separately, close uses an if/else-if on setForPTP_ and setForPubSub_, so only the handle for the current mode is closed. The existing comment admits that a Send in the other mode can leave mqQueue_ or mqPubQ_ open.

My plan is to hold on to the previous info before replacing it. If the previous BrokerQMgr is set and is not the session's own queue manager, the new info takes it over instead of connecting again. I prefer this to keeping BrokerQMgr unchanged and skipping the rebuild, because the rest of the setup still fills in the broker publish queue and related fields as before. The check against session_.QueueManager matters: when the broker was local earlier, BrokerQMgr points at the session's connection, and reusing that for a remote broker would be wrong. I should confirm that publisherInfo_ is never null when setup runs for the first time, since I read previousInfo.BrokerQMgr directly.

In close, I split the branches so that each handle closes when its mode flag is set or the handle itself is non-null. After that, I disconnect BrokerQMgr and clear it, but only when it is not the session's queue manager. The session still owns its own connection, so the producer must not end it. This all stays inside the existing try, so a failure still leaves closed_ unset. Tests should show that repeated publishes to a remote broker create exactly one connection. They should also show that close disconnects it and leaves the session's connection alone, and that after switching modes both handles get closed.